A user who signs in only with a city card (an Evrivex card binding, no email passcode) can tap "解除綁定" on the account data settings page. Nothing currently pins down what should happen there. Removing that binding would leave the account with no way to sign in. The wanted outcome is that the app first asks the user to register and validate an email login. Only after that is the binding removed, and the user ends up back at the login page.

The existing tests in this class use AddAccount and ShowLoginPage, and they drive the phone through the card sign-in with ReturnFromTheCardSite. None of them covers unbinding the only sign-in method. To build that state I blank the account's Passcode in the server store and add one EvrivexCard binding with the id J123456789. I log in through "使用市民卡登入" and then open the account data settings. Tapping "解除綁定" should raise a notice, answered with "我知道了". That should lead to SettingRegisterPage, where the user types an email and the passcode twice into fields 4, 6 and 8, then taps "註冊". The email I use is the account name plus "@example.com".

The awkward part is email validation. After registering, ValidateEmailPage appears. I mark EmailValidated true on the stored record and then tap "我已經認證了！". The register page and the account page probably each push their own validation page, so I loop at most twice. The loop stops once PlatformStandIn.CurrentPage is no longer a ValidateEmailPage. That is sturdier than hard-coding exactly two taps. A final "我知道了" then closes the flow. The test should pin three things: the app lands on LoginPage, the account's Account field now equals the new email, and Bindings(Account) is empty. That proves the card binding was removed and a real email login exists. No production code is touched here. The flow is expected to already work, and this test guards it.